The section comparison screen builds each block's panel (intro label, header row, one row per differing property, sizing, placement, bottom spacer) and each block's text report (intro line, header, separator, formatted rows with EQUAL / NOT EQUAL) with code written inline in its own methods. The same layout and report logic belongs with the shared comparison base, so other comparison views can produce identical output without copying it. The screen, the exported text and the "show differences only" filtering must look and behave exactly as they do today.

Right now the per-section loop in this form does everything itself. For each section it fetches the two value arrays with GetValueStrings, creates a Panel, adds a Label reading "区块序号  [ i/n ]" at (20, 10), calls AddHeaderRow at 30, then walks iter1 from 0 to TotalLines, skips rows that IsShown rejects, picks the title from strPropertyPro or strProperty depending on g_nVersion, and calls AddCompareRow at 70 + 22 * cnt. It then sets the panel colour, width 510, height 70 + (cnt + 1) * 22, places it at (50, v_topY) and advances v_topY by 20 plus the height. After the loop it adds a 510 by 22 blank panel. The text method repeats the same skeleton with a StringBuilder, strFormat and strHeaderPro.

None of this is specific to this form except the choice of title array and the intro string. AddHeaderRow, AddCompareRow, IsShown and strHeaderPro already live in the shared base, so the block-building belongs there too. I'll add three protected helpers to the base: one that builds a block panel into a host panel and returns the next v_topY, one for the bottom spacer, and one that appends a block's text to a StringBuilder. Returning the new position rather than passing v_topY by ref keeps the call site readable and matches how the loop already threads v_topY along.

The panel caller passes the whole title array, chosen once from g_nVersion, instead of choosing per row; since g_nVersion doesn't change inside the loop, that yields the same titles. The text helper takes the intro without a line break and appends "\r\n" itself, so the previous format string with its embedded "\r\n" produces the same bytes. The text path keeps using strPropertyPro regardless of version, as it does now; I'm not changing that behaviour here.

The one real difference is the loop bound: the helpers iterate over strTitles.Length rather than TotalLines. That's only equivalent if the property arrays have exactly TotalLines entries and the value arrays from GetValueStrings are at least that long. I need to check how TotalLines is defined against strProperty and strPropertyPro; if one array is longer, rows would appear or an index error would surface. Other forms that later use the helpers must likewise pass value arrays matching the title length. The new base helper also needs System.Text for StringBuilder.

A test should pin down that, for a fixed pair of headers, the generated text is byte-identical to the current output in both modes of the differences-only filter, including the intro line, header, separator and trailing blank line. For the UI, checking the control count, each block panel's Location and Height, and the spacer's position at the final v_topY, for sections where zero, some and all rows are filtered, confirms the layout arithmetic was carried over unchanged.